The user-management commands in the role central server's business objects still derive from the plain command base. These are the commands for listing users as DTOs, counting users, checking whether a login name is taken, changing passwords, enabling or disabling users, changing user details and syncing a source. So they run on the server without the caller checks that other server-side commands apply. These operations touch passwords and account state, so they should follow the same execution rules as the rest of the server's commands, with behaviour consistent across the API.

Right now each of these nested private command classes, GetUsersAsDtoCommand, GetUsersCountCommand, IsLoginNameTakenCommand, ChangePasswordCommand, EnableUserCommand, ChangeUserCommand and SyncSourceCommand, inherits from CommandBase<T>. Each is marked [Serializable] and carries two LicenseCheck attributes, for "DRSC" and "DMRCC". Those attributes govern licensing only. Whatever the server does before running a command beyond that comes from the base class, and the plain CommandBase<T> probably adds nothing more.

The project already has SecuredCommandBase<T>, which I take to be the variant that wraps execution in the caller verification the rest of the server relies on. I should still look at exactly what it checks and whether it needs extra overrides or attributes on the derived class. These user-management commands look like an oversight. They change passwords, enable accounts and rewrite user data, yet they sit on the unguarded base. The fix that fits the existing design is to change the base class of each of the seven commands to SecuredCommandBase<T>. I prefer that to adding ad-hoc checks inside each command's execute method: the base class is the established extension point, and duplicating checks per command is how gaps like this appear in the first place. I'm leaving the LicenseCheck attributes and the private readonly fields untouched.

The edge cases are in how callers reach these commands. IsLoginNameTakenCommand and GetUsersCountCommand may be called from flows that run before a user is fully established, such as a registration or setup screen. If the new base rejects unauthenticated callers, those flows could start failing. ChangePasswordCommand takes both a userId and a loginName, which hints that it may be used when a user changes their own password. I need to confirm that the new base still lets that path through. SyncSourceCommand may be invoked by a background or system context rather than an interactive user, and that identity also has to pass. I also need to check that SecuredCommandBase<T> is serializable and works with the same data portal path, because these classes are marked [Serializable] and cross the wire.

Beyond this file, I need to look at the static factory or helper methods that construct and execute these commands. If the new base requires extra context, such as a session or token carried on the command, those call sites must supply it. Any other command classes in the project that still derive from CommandBase<T> deserve a look too, so the rule is applied consistently rather than only here.

Tests should pin down two things. First, each of the seven commands, executed with a properly established caller, behaves exactly as before: same DTOs, same counts, same login-name answers, same password and enable results. Second, executing them without the required caller context is refused by the server instead of running. A reflection-based test asserting that these command types derive from SecuredCommandBase<T> would also guard against a later regression to the plain base.